The compiler warns on every script method declared "public virtual new", because nothing in MonoBehaviour is hidden there, so real warnings get lost in the noise. The scripts should compile cleanly, with Unity still calling Start, OnEnable, Update, OnMouseDown and the rest exactly as it does now.

In Texture_AutoLang, Start, OnEnable, RefreshLang and Main are all marked "virtual new". MonoBehaviour has no members with these names for them to hide. Unity finds Start, OnEnable, Update and OnMouseDown by name, not through inheritance. So the C# compiler flags every "new" here as unneeded. The same pattern runs through the other scripts, such as BlockSheep_Animation, Dialog, FPS, the camera followers and the button handlers. I drop "new" everywhere, and I keep "virtual" so subclasses can still override. That means leaving the method bodies alone and doing no renames, so runtime behaviour stays the same. For example, Start and OnEnable here still call RefreshLang, which sends SetTexture with the EN texture when Lang is 0 and with the RU one otherwise.

I prefer removing "new" to suppressing the warning with a pragma, because "new" has no purpose here. One edge case still needs a look: any class that derives from one of these scripts and redeclares the same method. Without "new", such a redeclaration would raise a different warning about hiding, and it should probably say "override" instead. For a test, I check that the build has no warnings about "new" not being required, and that language textures, camera follow and button clicks behave as they did before.